The list and user-variable helpers are hard to read and maintain. The variable methods name their parameters as if they took functions. The list checks return booleans named after the methods themselves, and the type detector compares input length against a variable called "test". Two methods also fetch a value they never use. Please make these helpers say what they mean, so the name/value/type storage and its rules are easier to follow. Nothing a caller can observe should change: same results, same writes, same 500-item and 30-character limits.

The list checks are simple. checklist reports whether the trimmed name is a key in ListDict. checklistlimit reports true only when the list exists and has fewer than 500 items. checklistindex reports whether the index is at least zero and below the list's Count. Each stores its answer in a flag named after the method, such as checklistf, checklistlimit1 or checklistindex1. That name tells the reader nothing about what true means. I'll rename them to exists, withinlimit and validindex, and leave the branching exactly as it is.

The bigger problem is the user-variable helpers. addmanmadevariables stores three slots per variable in manmadevariables (name, value, type) and repeats the name in manmadejustvariables for existence checks. Yet its parameters are called function_name, functiondata and functiontype. checkmanmadevariables, checkmanmadevariablesx, updatevariable and exchangevariable use the same misleading names. updatevariable's second argument, function_name2, is actually the new value. I'll rename them to variable_name, variabledata, variabletype and variable_name2, plus variable_name2data for the copied value in exchangevariable. That way the slot layout the existing comments describe matches the identifiers. In the type detector, "test" becomes maxlength. I'll drop its trailing comment, because the comment above already states the 30-character rule. The comparison stays a strict less-than.

Both updatevariable and exchangevariable read manmadevariables.ElementAt(index + 1) into a local named data and then never use it. I'll delete those reads instead of renaming them. In updatevariable this changes nothing: the method then writes to index + 1 anyway, so any out-of-range index would fail at the write just as it would have at the read. exchangevariable is different. The unused read on the first name runs even when the second name is absent and no write happens. Removing it means that path no longer touches index + 1 at all. This can only matter in the odd case where the first match is the last element of the list. I accept that as a removal of a pointless read, not a change to the swap rule.

I won't restructure anything further, even though the code invites it. The if/else blocks that reassign the same value, the -2 sentinel, and the verify flag that always stays false could all be simplified. Folding them up would mix a behavioural review into what should be a reading-only change, so I'll leave them. Both update methods keep returning false, and the comment describing that stays.

Renaming parameters is source-compatible for positional calls. Any caller using C# named arguments, such as function_name:, would stop compiling. I still need to search the project for those and for any reflection on parameter names. These renames are probably safe, but I'll check before relying on it. The method names themselves do not change.

Tests should pin the existing behaviour so the renames are proven inert. checklist should return true for a padded existing name and false for a missing one. checklistlimit should return true at 499 items and false at 500. checklistindex should accept 0 and Count−1 and reject −1 and Count. After addmanmadevariables, the value should sit immediately after the name. updatevariable should write the trimmed value, leave the store untouched for an unknown name, and return false either way. exchangevariable should copy the second variable's value into the first only when both exist. The type detector should give "string" for a 29-character non-numeric input and an empty result at 30 characters.